Hero 1005's tavern fusion has no automated test. With that hero selected, the tavern's removal slot reads "Fusion" instead of offering card removal. Fusing two cards should take them out of the deck and add one new card that shares a tag with both, and charge the removal price. Without a test, a change to the tavern or fusion screen could quietly break this hero's main feature.

The existing NodeTests start at home, choose a mode and world, sail to a node and then check the `show` output and `AdventureData`. Fusion depends on the chosen skin, and picking the hero is what sets `Global.CurrentSelectSkin`. So I set it directly with `SkinDictionary.GetParam(1005)` and do not drive the hero picker. Then I follow the usual route: Mode1, worldElement1, GoButton, a wait, and `SailTo(1)`. First I assert that ItemSet4's RemoveCard text reads "Fusion". That proves the skin changes what the slot shows, not only what happens when it is clicked.

For the fusion itself I pick two of the three melee cards (ID 2001). The only tag they share draws the world's only melee card, so the outcome is fixed rather than random, and I can assert the exact deck order in `AdventureData.Cards`. That order shows which two cards are gone and where the new one lands. The clicks use `Card(Clone)` and `Card(Clone)#4`, so the test also depends on the order of the cards in the scroll view. After confirming, waiting and closing, I check that the coins drop to 0 and the card counter reads 7. My understanding is that fusion is paid as a removal at 50, and the test pins that price.